The report project no longer compiles against the current settings, analyzer and PDF libraries. The enum members it checks for phase timers, test-phase analysis mode and analysis trigger source have new names, and the iTextSharp colour type it passes when turning bitmaps into PDF images has changed. The settings section of the generated PDF report needs to build again and produce the same content. Timed phases should still show their duration and manual ones "Manual". Segment analysis start and duration should still appear. Each LED trigger should still name the right LED.

In the settings section, the code decides what to print by comparing settings against enum members that no longer exist under those names. A phase duration is printed as a time when its timer equals `enPhaseTimer.Automatic`; otherwise the cell reads "Manual". This happens for the test phase, wash-in, pause and in `AddIndividualDurationCell`. The segment-analysis columns are added, and filled per dose, only when `AnalysisInTestPhase` equals `enAnalysisInTestPhase.Analyze`. The trigger-source switch matches `ElectricalStimuli`, `LedStimuli` and `Led1Stimuli` through `Led3Stimuli`. The chart bitmap becomes a PDF image through `Image.GetInstance(b, iTextSharp.text.Color.WHITE)`.

The cause is outside this file. `ExperimentSettings` now calls the timed mode `Timer` and the analysed-segment mode `Segment`. `enAnalysisTriggerSource` uses `ElectricalStimulation`, `LedStimulation` and zero-based `Led0`, `Led1` and `Led2`. The newer iTextSharp replaces `Color` with `BaseColor`. Every reference here breaks the build, so the fix is to point each one at its new counterpart. The rest of the logic stays as it is: the "Manual" fallbacks, the `Any` checks that decide whether a column exists, and the padding cells that stop later rows shifting.

Another option is to put the old names back as obsolete aliases in the enums, or to compare by casting to integers. Aliases would spread the outdated vocabulary around. Integer casts would hide the meaning and break quietly if the order ever changes. The other report sections are moving to the new names and to `BaseColor` in the same way, so updating the call sites keeps everything consistent. For the image background I use `iTextSharp.text.BaseColor.White`. That matches how the trace, well-plate and PSTH sections make the same call.

The LED mapping needs care. The old `Led1Stimuli` meant the first LED, and the new first member is `Led0`. So `Led0`, `Led1` and `Led2` must map to `GetLedInfo(0)`, `GetLedInfo(1)` and `GetLedInfo(2)` in that order, keeping each lookup index with the LED it named before. Shifting a case by one would print the wrong LED name and wavelength with no error at all. The existing comment about indices 0 to 2 matching Led1 to Led3 now reads a little oddly next to the zero-based names. It is still worth a look.

One visible effect is worth noting. The "Analyze Test Phase" row prints `settings.AnalysisInTestPhase.ToString()` directly. That text probably changes from the old member name to "Segment", or to whatever the other member is now called. This is cosmetic, but someone may want friendlier wording there later. The `BitmapMultiwellSelection`, `BitmapWellPanel`, `enParameter` and `FastLine` renames sit in the other report files and are handled there. Any further `Color` uses elsewhere in the project still need a look.

A test should generate the settings section for several configurations. A timed test phase should show the formatted duration, and a manual one should show "Manual"; the same goes for wash-in and pause when those phases exist. A mix of doses where only some use `Segment` should show the analysis columns, with filler cells for the other doses so rows do not shift. Each LED trigger value should produce the name and wavelength of LED index 0, 1 and 2 respectively. The chart image should still be created and scaled to 500 by 300.